The two-wheel vehicle's get-up balancing keeps running when it shouldn't. After the bike is upright and parks, or when a rider gets on, it keeps applying realignment until its timer runs out. Entering the vehicle mid-recovery does not cancel it either. Balancing should stop as soon as the bike is upright or the vehicle is entered, and a later get-up should still be able to start.

Today `BalanceRoutine` is started with `StartCoroutine(BalanceRoutine(timer))`, using an IEnumerator, but both `OnEnter` and the upright branch of the realign logic try to stop it with `StopCoroutine("BalanceRoutine")`. In Unity the string overload only stops coroutines that were started by string, so neither call does anything. The loop keeps calling `BalanceRealign` every frame until `timer` runs out, even after the upright branch has zeroed angular velocity, restored drag, called `Park()` and cleared `_gettingUp`.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field. `OnEnter` stops it through that handle, nulls the field and also clears `_gettingUp`, so the `!_gettingUp` guard lets a later get-up start. For the upright case, I'd rather not have the routine stop itself from inside `BalanceRealign`. Instead the loop checks `_gettingUp` right after each `BalanceRealign` call and yields break, clearing the handle. That means the now-useless string stop call in the upright branch can go. `_gettingUp` is probably set to true inside the routine before its loop, which still needs a look. A test should confirm that realignment stops on the frame the bike becomes upright, that `OnEnter` mid-recovery halts it, and that a fresh get-up can start afterwards.